On the "Station and GPS" settings page, the Language row looks wrong: its label is built by the same helper used for text-setting rows, even though language has no text setting behind it, and the dropdown is narrower than the other inputs. The row should show a plain label and a full-width dropdown, lined up like the other rows.

Today lblLanguage comes from Field("Language", null), the helper that the callsign row uses with "strStationCallsign". That helper probably makes a label and an input bound to the named setup field. With a null name, it likely adds a stray or unbound input next to the label, or fails when it tries to bind. The language choice really lives in cboLanguage, which reads setup.strLanguage and falls back to index 0 when that value is not among English, Aussie, Italian, French or Aramaic. Passing null to the helper is the wrong tool, so I will not teach Field to accept null. I will build the label myself: a Label 150 wide with a top margin of 6, added straight to group so its text sits level with the combo.

I will widen the combo from 150 to 230, probably to match the other input boxes; I still need to check their width. I also need to confirm that group is the container Group(page, ...) has just made current, and that the combo is added after the label. A test should check that the row holds exactly one label and one combo box, with no text box, and that an unknown strLanguage still selects English.